After the workstation is disabled and enabled again, its power switch and start and stop buttons stop having any effect. The workstation should respond to them correctly every time it is re-enabled, not only on its first activation.

Right now WorkStationPower resets its state (isOpen, powerSwitchIsOn, startPressed) and subscribes StartButtonPressed and StopButtonPressed to the buttons' OnButtonPressed events, all in Awake. OnDisable removes those listeners. Awake runs only once, so after a disable/enable cycle nothing subscribes again and the component goes deaf. The existing doc comment on OnDisable already describes this. I'll move the subscriptions into a new OnEnable, keep the state resets in Awake, and drop that comment once it no longer applies.

Keeping the resets in Awake means re-enabling doesn't silently clear the switch state. Moving the removal into OnDestroy isn't right either, because a disabled station shouldn't react to button presses. OnEnable and OnDisable now pair up, so listeners shouldn't pile up. SignalLampController has the same Awake-only subscription and gets the same move. A play-mode test should toggle the GameObject off and on, press start, and check that the handler fires exactly once.